Several event handlers in the pending-requests form have names that do not match what they do, which makes the code hard to follow. The grid's row pre-paint handler is named as if it handled a click about "forcing display of last used columns". The Confirm, Reject and Send Message button handlers have names that describe unrelated actions. The tooltip handlers for the OK and Annulla buttons have garbled names and oddly named parameters. I want each handler named after its real event and purpose, in the Italian naming style the rest of the form uses, with no change in behaviour.

Right now `dgvPendenze.RowPrePaint` is hooked to a method called `OnClick_ManageForceDisplayingOfLastUsedColumns`. It is not a click handler. All it does is call `AutoResizeRow(e.RowIndex)`. The btnOK click handler sits in the "Bottone conferma" region and confirms the message, yet it is called `OnClick_DoExtraProceduresAfterConfirmRequest`. The handler whose summary says it sends the rejection of the selected requests is `OnClick_ForceUpdateForUnsupportedRequests`. The send-message handler is `OnClick_GoToPatient`, even though it lives in the "Invia messaggio al paziente" region. The two tooltip methods, `reguleTooltip` and `anulleTooltip`, take `(object s, EventArgs c)`. That differs from the `(sender, e)` convention used everywhere else. Every one of these names sends a reader the wrong way.

My plan is a pure rename. The grid handler becomes `OnRowPrePaint_AdattaRiga`, the button handlers become `OnClick_Conferma`, `OnClick_Rifiuta` and `OnClick_InviaMessaggio`, and the tooltips become `confermaTooltip` and `annullaTooltip` with `sender`/`e` parameters. These follow the existing pattern, for example `inviaMessaggioTooltip`. Another option would be to turn the handlers into lambdas at the subscription site. That would move the wiring out of the designer file, so plain renames are the smaller and safer step. The bodies stay untouched, including the `PingTimerActivity(false/true)` calls around the confirm and reject logic.

The designer file has to change along with this. Its `btnInviaMessaggio.Click`, `btnOK.Click`/`MouseHover` and `btnAnnulla.Click`/`MouseHover` subscriptions name these methods directly, so they need the new names or the build breaks. The `RowPrePaint` subscription is in the form's own setup code next to `dgvPendenze.DataSource = bsPendenze`, and it must be updated there too. I should also search the project for any other reference to the old names, for example a second subscription or a reflective lookup. That still needs a look.

One small oddity is the tooltip text "Forza azione" on btnAnnulla, whose click handler rejects requests. I'm leaving that text as it is, because this task is only about names. For testing, a build will show that every reference resolves. Beyond that, a quick manual check should confirm that rows still auto-resize, that OK confirms, that Annulla rejects, that the send-message button works, and that both tooltips still appear on hover.